The CBV, CBF, OEF and CMRO2 calculations always write and read their maps under fixed names (CBV.qvd, CBF.qvd, OEF.qvd, CMRO2.qvd) inside the study directory. The product file names this form already keeps are ignored. As a result, the results are not saved under the expected names. They can also overwrite earlier outputs in the same folder, and later steps may read the wrong input. Every step should save and reload its maps under the configured names, so that the CBV → CBF → OEF chain stays consistent and existing results are not overwritten.

At present, calcCbv saves the CBV volume to reader.Directory plus "\\CBV.qvd". calcCbf reloads it from that same literal path, and it gives every CbfTaskItem a ProductFile of "\\CBF.qvd" in that directory. The OEF step reloads both literals and saves "\\OEF.qvd" and "\\CMRO2.qvd". The comments already say that CBF depends on CBV and OEF depends on both being in reader.Directory, and btNext orders the steps to match. The whole chain works only because writer and reader agree on a hard-coded string. Meanwhile the class already has cbvfile, cbffile, oeffile and cmro2file fields, and these calculations never consult them.

I'll build every one of these paths from reader.Directory, a backslash and the matching field, for both the saves and the loads. This has to be all or nothing. If I change only the saves, calcCbf and the OEF step would look for CBV.qvd and CBF.qvd and either fail or pick up stale files from an earlier run. The CBF product file is shared by all chunked tasks and rewritten blank before the queue runs, so pointing ProductFile at cbffile is enough. The tasks themselves write through that property. I'm keeping the directory-plus-backslash concatenation rather than switching to Path.Combine, which keeps the change narrow.

Some points still need a look. I need to confirm that these fields are assigned before btNext runs calcCbv, and whether they include the ".qvd" extension. If a field is empty or null, the path degenerates to the directory plus a trailing backslash. A test should run the pipeline with non-default names. It should check that the four maps appear under those names, that no CBV.qvd, CBF.qvd, OEF.qvd or CMRO2.qvd is created, and that the OEF step uses the freshly written CBV and CBF. When the fields hold the old names, the output should probably match the previous behaviour.